Switching a plotter signal over to a custom variable fails because that variable has no variable manager, and the stream adapter setup stops at that point. Custom variables should be assignable to time-based and index-based signals without the switch failing.

When a signal's variable is switched, the code builds a fresh adapter, either a TimeSignalStreamAdapter or an IndexSignalStreamAdapter, and then always calls SignalBufferAdapter.DefaultValueAccess.Initialize(variable.VariableManager). The existing comment already says that variable is dereferenced without a null check. A custom variable has no VariableManager, so a null gets passed into Initialize, and that probably throws or leaves the access half set up. The variable itself is still assumed to be non-null here.

The smallest fix is to run Initialize only when VariableManager is non-null, in both the time branch and the index branch. For a custom variable the adapter's default value access then stays uninitialised, and I'll note that in the comment. I'm not inventing a fallback manager, because stream adapters are the only ones that need one. Whoever later reads through DefaultValueAccess for a custom variable still needs a look to be sure it copes with the uninitialised state. A test should switch a custom variable onto both a time signal and an index signal and check that no exception is thrown. It should also check that a normal variable still gets its manager initialised.